The generated class `_SmallBasicProgram` carries clutter that does nothing. It has a `using System;` directive at the top, and the file appears never to rely on it unqualified, since every library reference is written out in full. It also declares an empty public parameterless constructor. Both make the file noisier to read and review. The class should keep its behavior exactly as it is, with the unused directive and the redundant constructor gone.

The class opens with `using System;`, yet every reference I can see is fully qualified as `Microsoft.SmallBasic.Library.Primitive`, with calls such as `SetArrayValue` and `GetArrayValue`. Probably nothing depends on the import. Before I drop it, I still need to check the rest of the file for any unqualified `System` type, for example `Math`, `String` or `Console`, because removing the directive would break that code. The constructor `public _SmallBasicProgram()` has an empty body. An explicit empty public parameterless constructor adds nothing here: with no other constructor declared, the compiler supplies an equivalent one. I still need to confirm that no other constructor exists in the class.

Removing both things is simpler than trying to give them a purpose. The rest of the class already works through static fields such as `showcontrol`, so the instance constructor has no job. The class is `internal sealed`, so a derived type cannot depend on the constructor. Any code that creates the class still gets a public parameterless constructor, because the compiler provides one. The file's structure stays the same: the last method, which ends with the `obstacles` array assignments, now closes directly before the class's closing brace.

There is no runtime behavior to pin down with a new test. The check that matters is that the project still compiles without warnings, and that any existing run of the program, including the obstacle setup, behaves exactly as it did before.